In TerminalOutputHub's output pump, the timestamp variable that drives the idle backoff is named lastForwardtick. The name suggests it marks the last forward to subscribers, and its casing is off. It actually marks the last non-empty read, even when that output was discarded. Rename it so readers understand the backoff correctly.

The pump records Environment.TickCount64 when it starts and again after every read that returns output. The idle branch then subtracts that value from the current tick to choose a sleep: 1 ms while output is flowing, 4 ms through a lull, 15 ms once the terminal has been quiet for a few seconds. The comment above the variable already says this is the time of the last non-empty read and that it drives the backoff even when output is dropped for lack of subscribers. The name lastForwardtick contradicts that comment and has an odd lowercase "tick". I'm renaming it to lastOutputTick, which matches what it measures and uses normal casing.

Nothing else needs to change. The rename probably belongs with other naming cleanups in nearby files. Behaviour stays the same: the same three places read or assign the variable, and the timing logic is untouched. A build plus the existing pump tests, if there are any, is enough; no new test is needed for a pure rename.